The refund sync table mirrors nopCommerce concepts such as order ID, refund type and a generic sync error. It does not record what Fatture in Cloud actually issued: the credit note number, its numeration, and the e-invoice status or error. It also cannot flag a submission whose outcome is unknown. This makes refunds hard to reconcile and unsafe to retry. The order sync table needs the same reshaping.

Today the refund sync table is created with RefundAmount, OrderId, RefundType, FicRefundType, FicDocumentType and a 4000-character SyncError. Those columns describe the local refund, not the credit note that Fatture in Cloud produces. Once a credit note is sent we have nowhere to keep its number, its numeration series, or the e-invoice status and error reported back. The sync service is also gaining per-order locks, which probably means we need a way to mark a call whose result never came back. Then a retry can check before issuing a duplicate credit note.

I am renaming the amount column to Amount and keeping decimal 18,4. I am adding CreditNoteNumber, Numeration, EInvoiceStatus, EInvoiceError, UncertainMarker and LastError. UncertainMarker is sized by a shared FattureInCloudDefaults.MarkerLength rather than a literal, so both tables agree. FicOrderSync gets the same treatment with DocumentNumber and DocumentTotal. The entity classes, any migration for existing installs, and every reader of the old property names still need updating. A test should check that the new columns map and that an uncertain marker persists across a retry.